While a request to the game server is waiting for its reply, the game stays in its previous state and still reacts to taps. A player can act on a screen that the reply is about to replace. Input should be held off until the server's answer decides what comes next.

Today sendwebsocketmessage only queues the message for managenetworkWS. If a request is already waiting for its reply, the new one is staged in websocketmsgqueueNEXT. Nothing changes gamestate, so whatever screen was active keeps taking taps until the reply arrives and sets the next state. The fix is to set gamestate to gamestatenetworking at the top of sendwebsocketmessage. That state takes no taps, and the reply handling already moves the game on. Doing it once here, rather than in each caller, covers every request, including the case where the message is only staged behind one that is in flight. I also update the summary comment so it states this waiting behaviour.

One edge case needs a look: a failure path, such as the server being unreachable, must still leave gamestatenetworking. Otherwise the game hangs with no taps allowed. The existing Retry test with a stopped server, restarted through Player.Server on this run's own port, should show whether taps still reach Retry and whether the queued login then completes. A test should also check that taps during the wait are ignored.